Model wrappers that hold raw JSON text compare equal while ignoring letter case, yet hash that text case-sensitively. Two wrappers can therefore be equal but land in different hash buckets, which breaks dictionaries and sets. Equality should agree with the hash code.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case count as equal but can hash apart, and that breaks the Equals/GetHashCode contract. The comments in both methods even say so.

One option is a case-insensitive hash, such as StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values are case-sensitive data, so "A" and "a" are different values. Treating them as equal is wrong in itself. I'd rather make Equals strict with StringComparison.Ordinal and keep the hash as it is. Whitespace and key order still have to match exactly. I'll update the comments to describe ordinal comparison and drop the warnings about the mismatch.

The same pattern repeats across many sibling model classes, and each one needs the same edit. Tests should check that wrappers differing only in case are now unequal, and that equal wrappers give equal hash codes.